The Music tab never shows a file's tags. The code looks for the tag page at index 2, but Music is the second page, at index 1. Fix that so tags show and edits from the tab are kept. Add tests that check music conversion, tagging and renaming against real audio files.

In this test helper module, Host, I already have a helper that drops a file into a shared temp folder. It also has Run, which starts an external process. The music tests need real audio inputs: an MP3 with artist, title, album and track tags, an M4A with the same tags, and an untagged WAV. Shipping binary fixtures is awkward, so I'll have ffmpeg build them. It can make a short sine tone through lavfi, with the caller passing the codec and metadata options. Files go under an "m3media" folder in the temp path and are made once only, skipped if already there, so the repeated loops stay cheap.

The tests drive the real bug too. ShowTagInfo and TabControl1_SelectedIndexChanged compare SelectedIndex with 2. Pages are added Basic first, then Music, so the Music page is at index 1. Both checks and their comments need to change to 1. One test selects tab 1, checks that TextMusicArtist is filled in, edits the album, and confirms the output m4a carries the edited album. Other tests check that the lame and Nero options appear in lastrun.log, and that tags are read from both MP3 and MP4.